Across the UI-control projects, source files carry many `using` directives for namespaces they no longer reference. This clutters the headers and hides each file's real dependencies. It also makes later refactoring or removal of namespaces harder. The goal is to trim each file's imports to what it actually uses, with no change in behavior.

This file lives in eTax.UIControl.SbbHome. It imports a long list of namespaces, among them eTax.Data.Common, eTax.Data.ReportDefine, the two eTax.Data.Persistence namespaces, eTax.Controller.Common, eTax.Library.ActiveX, eTax.Library.Common, eTax.UIControl.Common, eTax.Library.Comm, eTax.UIControl.CsszHome and eTax.UIControl.FormDisplayer. The code in this file probably no longer refers to any type from those. The imports it does use stay, such as the report helper namespaces, Controller, BusinessLogic, Project, Message and the SbbHome/SbzfHome controls. Many other files in the UIControl projects have the same problem, so I'm cleaning them up together rather than one at a time.

I'm only deleting directives, not rewriting or consolidating code. A removed import changes nothing at runtime. The real risks are two. A type could still resolve only through a dropped namespace. An extension method could come into scope only through one. Both show up at build time, so the check is a clean compile of every affected project. Any ambiguity errors that this cleanup resolves or introduces also need a look. No behavioral test is needed beyond the existing suites passing unchanged.